After a player claims presents or finishes tasks, the coin balance the game holds does not change. Screens such as the support window's coin line keep showing the old free and paid coin amounts. The coin figures should match the server as soon as these actions finish.

Two packet-building methods in Connections batch several calls into one CallAPI. The first refreshes the present list and count (present_count). The second refreshes the task list. Neither asks for user_info, so the UserInfo held in DataManager, which holds the coin counts, is probably only updated on some other occasion such as login. Claiming presents or task rewards can probably grant coins, so anything that reads UserInfo shows stale numbers.

I could have each coin-showing window fetch user info when it opens, but that adds round trips and misses windows that are already open. Instead I'll add a user_info request to both packets, next to the existing entries. It rides the same round trip, and DataManager.UpdateData(ApiDefine.user_info, info) runs in the same way the present count is stored. On an error I skip the update so the last good UserInfo stays. A test should claim a coin-granting present or task and then check that DataManager's UserInfo and the support window's txtCoinInfo show the new amounts.